Three related faults show up when editing and undoing function block diagrams. Adding a wire or a null entity goes through the PLC function block limit check, and a null entity fails there instead of being ignored. Undoing a change that involves a plug/socket pair builds the plug's allocation number from the wrong block, and the partner block never receives the rebuilt plug address. Looking up a function block by type and number returns an unrelated block when nothing matches. Each of these should behave correctly so that limits, links and lookups stay reliable.

In AddEntity, the limit check runs first and unconditionally calls FunctionBlockEntityIsTerminal. The existing comment admits that a null entity fails in there instead of being ignored. Wires are not function blocks, so they should never count against the PLC limit either. I want to gate the check on fbEntity being an IFunctionBlock. That one type test handles null, because a null reference is not an IFunctionBlock, and it also excludes wires. This is cleaner than adding a separate null guard and then patching the terminal helper for non-block entities. Whatever AddEntity does afterwards with a null entity still needs a look, but the limit check will no longer be where it fails.

In the plug/socket undo/redo path, frmOp.AllocationNumber currently starts with "P" followed by fbEntityForUndoRedo's allocation number. The plug should name its source block, and the entity being restored is not necessarily that block. So I will take the number from the PlugSocketEntity's SourceFB, then append ConnectorNumber and the socket address as before. The rebuilt frmOp is never assigned anywhere, so the partner found through GetFunctionBlockForDeviceAddress keeps a stale address. I will assign frmOp to partnerEntity.OperandStructure. That lookup can come back empty, so the assignment needs a null guard.

GetFunctionBlock's documentation says it returns the last block visited when nothing matches. That lets callers mistake an arbitrary block for a hit. I will return null at the end and update the doc comment. I first need to confirm that a match returns from inside the loop; otherwise returning null at the end would also drop real matches. Callers of GetFunctionBlock probably assume a non-null result, so they need checking for null handling.

Tests should pin down the following. AddEntity with null or with a wire does not hit the limit check. Undoing a plug/socket change gives the partner an allocation number built from the source block, the connector number and the socket address. A missing type and number pair returns null.